The download interface that presents a portable collector on a removable drive no longer builds. The shared communication contract it is used through now expects link-level members: Guardus app protocol access, interface reset, 1-Wire/IR switching, config, timeouts, send and receive, and buffer sizes. This class provides none of them. Names like Constants and Structs also no longer resolve cleanly. It should compile again, and callers that try link operations on a file-based collector should get a plain failure rather than a crash.

This class reads the collector as files on its drive. "Opening" it only starts the process-communication worker; there is no socket, port or byte stream. The rest of the interfaces in this namespace are probably being aligned on one communication contract. That contract now carries the link members: GetGuardusAppProtocol, ResetInterface taking a CHardwareProtocol._ErrorCode, SetTo1Wire, SetToIr, SetConfig/GetConfig, SetTimeout, SetBytesToReceive, both Send overloads, Receive, ReceiveByte and the max buffer sizes. The class has to provide them to compile. GetGuardusAppProtocol refers to IGuardusAppProtocol, so I need the GuardusGx hardware namespace. The Protocol.Common and Communication.Irda imports look unused, so I drop them. With more namespaces now exposing something called Constants, I alias Constants, Structs and CRC to Priteren.Common inside the namespace so the existing references stay unambiguous. The other download classes are getting the Constants and Structs aliases.

I could make the stubs throw NotSupportedException. But a caller iterating interfaces generically would then crash on this one. Returning false, 0 or null, and doing nothing in SetBytesToReceive, matches how callers already test these results. A short comment should say why these members are inert. A test should check that every link member returns its failure value without throwing, and that GetConfig and GetGuardusAppProtocol return null.